The rice-wine crafting test proves that brewing turns rice into wine, but nothing checks how the wine shows up to the player afterwards. Rice wine has no hunger effect and diets leave it out, so a player browsing the inventory's food list could easily think it is a meal. The item's detail tooltip in that list should tell the player plainly that eating it does not still hunger ("食用后不能充饥"). The test should guard that message.

The test already schedules a MakeWine dispatch, waits until the vault holds more rice_wine, and checks that rice was used up. After that it goes straight to CyclicEntry. Nothing exercises the UI path where a player actually meets the wine. I want the check at the point where the wine exists, inside the same test, so the brewed item is real and no fixture is needed. I'll open PanelInventory through UIManager.OpenUnique and run a frame. Then I switch on the CookedFood category toggle. Its index is one more than CookedFood's position in SortedItemTypeList, probably because an "all" toggle comes first, though that offset still needs a look. I then find the active row whose "Name" text is "米酒".

I drive the tooltip by calling OnPointerEnter on the row's ToolTip with a PointerEventData, rather than simulating the mouse, because that is deterministic. I wait two frames, since the detail panel likely opens a frame after the hover. Then I collect the active TextMeshPro texts in PanelItemDetail and assert that one equals "食用后不能充饥". Afterwards I exit the tooltip and close the inventory, so the later CyclicEntry and panel-close steps run on a clean UI stack. Inactive rows and hidden texts are filtered out so that pooled leftovers can't satisfy the match.